The lucky wheel tests in Tests.Activities leave their window open when they finish. An open window keeps picking up award indexes meant for other tests that also draw on the wheel, which makes those tests flaky. Each test should close the window it used when it ends.

Right now the first lucky-wheel test spins, pumps 90 frames and asserts that TexturePoint has rotated to 180 degrees, then returns with ui still active. The second test, about closing the window mid-spin, restores the quiz amount in its finally block through QuizTests.SyncAmount but also leaves ui active. The window probably reacts to the lucky-wheel award index whenever it arrives. So a window left open by one test can catch an index meant for a later test and steal it or change state under it.

I'll call ui.gameObject.SetActive(false) at the end of the first test. In the second test I'll put the same call in the finally block, so it runs even when an assertion throws, and place it before SyncAmount. Closing the window is enough because a closed window no longer takes the index. What needs pinning down is test order: running the other draw tests after these must give the same results as running them alone.